On Mono, the test helper that auto-answers message boxes cannot answer "No". The "No" button does not carry DialogResult.No, so the helper clicks the first button instead. Tests that decline a prompt, such as refusing to close an edited estimate before cancelling, need the helper to press the real "No" button.

The answerer finds the open Mono MessageBoxForm, records its text fields into Messages, then clicks the first Button whose DialogResult equals Answer. If none matches, it falls back to the first button. On Mono the "No" button reports DialogResult.Cancel, so with Answer set to No nothing matches and the fallback clicks whatever button comes first. That is probably "Yes", which silently reverses the intended answer.

I will keep the DialogResult match and add a second match on the button's Text against Answer.ToString(). That finds "No" by its label. This assumes Mono labels the button with the plain enum name and not a localized string, which I should confirm. The fallback stays for anything else. A test should pin the sequence: edit a saved estimate, answer No to closing, then Yes to cancel. It should expect exactly two messages, the saved value restored, and a later close with no prompt. The restored value showing up also depends on the form re-pushing its bindings after RejectChanges.